Diagnostics mode in SELRIRA turns the wrong monitor on and off. Starting diagnostics with no arguments, and stopping diagnostics, still use the old TAPS monitor flag. The monitor set now uses the FFE TAPS flag instead. Diagnostics should enable, and later clear, the tap monitor that the hardware actually reports.

Today, calling StartDiagnostics with an empty flags array falls back to MONITOR_TAPS plus MONITOR_CDR. StopDiagnostics filters MONITOR_TAPS and MONITOR_CDR out of EnabledMonitors and pushes the rest back through monitor_.EnableMonitor. The MONITORFLAGS set is being reworked alongside this file; the other file already reads PRBSLOCK and LOS in place of PRBSlock and RX_LOS. Because of that, the tap monitor diagnostics care about is MONITOR_FFETAPS. If start and stop keep pointing at MONITOR_TAPS, diagnostics no longer enable the intended monitor. I swap the flag in both places so that what StartDiagnostics adds by default is exactly what StopDiagnostics strips. Changing only StartDiagnostics would leave FFE taps stuck on after stopping.

Some behaviour stays as it is: when diagnostics are already enabled, a flag can be passed twice, and stopping removes CDR even if the user enabled it separately. I still need to check the rest of the project for leftover MONITOR_TAPS uses. A test should check two things: a no-argument start enables FFETAPS and CDR, and a stop leaves neither in EnabledMonitors while other flags survive.